Exporting rules from the network security panel fails when the current rule collection is not owned by any rule group. The export crashes instead of writing the file. Exporting should work in that case too: the saved collection should carry an empty name when there is no owning group, and keep the group's name when there is one. This matters because users can't back up or share standalone rule collections today.

In both export paths, the code saves TempRules to saveFile.FileName with XmlUtils.SaveConfiguration. Before saving, it sets the collection's Name from CurrentRuleCollection.ParentRuleGroup.Name. It does this for the NetworkFirewallRuleCollection case and again for the WifiAccessPointRuleCollection case. When ParentRuleGroup is null, that dereference throws a null reference exception, so the file is never written. The comment above the first block assumes a group always owns the collection, and that assumption doesn't hold.

The smallest fix is to read the group name through a null-conditional and fall back to string.Empty. The existing comment says the exported collection takes the owning group's name, so "no group" naturally maps to an empty name rather than to something invented, like the collection's own identifier. I'd rather keep the export going than skip it or show an error, because a rule collection without a group is still valid content to save. I'll update the comment to say so. The same pattern appears four times across the two handlers, so every occurrence has to change; missing one would leave the crash in place for one rule type or one export route. It's probably worth checking later whether the import side copes with an empty Name. That is a separate concern from this fix.

A test should export a firewall collection and a Wi-Fi access point collection, each with no parent group, through both export paths. It should assert that the file is written and that Name is empty. It should also confirm that a collection with a parent group still exports under that group's name.